When no teacher is logged in, pressing the Manager button on the activity menu does not report the missing login the way the Reports button does. Both should give the same "not logged in as a teacher" message, so menu behaviour stays consistent. The activity-menu test should expect this.

The test ActivityMenuOpensFromItsLinkAndRunsTheQueuedActivitiesItsButtonsHandle plays "activitymenu-input.txt" and checks the log. Today, after "Manager button clicked", it expects "Pressed: ButtonSprite_exit_icon". Its comment says the manager needs a desktop. So the test encodes a desktop requirement and then an exit press instead of a login refusal. The wanted behaviour is that the manager, like reports, only checks for a teacher login. With no teacher logged in, it should log "not logged in as a teacher. Unable to launch manager." in parallel with the reports message already expected.

Only this test file changes here. The manager's handler probably needs a look to confirm it emits that exact text. The input script may still press the exit icon afterwards, so whether that press still gets logged needs checking. The test should pin the exact message text and its position right after "Manager button clicked". The surrounding entries stay as they are: the media-set lines, the reports message and the two manualSequence presses. I also update the comment to say both buttons only need a teacher's login.